The Elogs form, like several other forms, hardcodes paths under C:\BugCAD for the fallback data folder and for its .elg definition files. Installs placed elsewhere cannot find or save their files. Paths should follow the configured application folders instead of a fixed drive location.

Today frmElogs falls back to the literal "C:\BugCAD\Data\" for the open dialog's initial directory when DefaultDataFolder is blank. It also builds the .elg save and load paths as "C:\BugCAD\Definitions\" & CurrentHeader & ".elg". The same literals appear in frmBiostrat, frmLabelColumn, frmStandardCurve and the scale form, so this is a project-wide problem rather than one form's bug. I'll use the shared DataFolder and DefinitionsFolder values and change every form the same way. Fixing one form at a time would let the forms disagree on where definitions live.

The existing concatenation assumes a trailing backslash, so DefinitionsFolder and DataFolder need to end with one. I still need to check how they are set. The early exits stay as they are: the blank-CurrentHeader return and the missing-file check on load. A test should save an .elg with a non-default DefinitionsFolder and reload it from that same folder. It should also confirm the dialog falls back to DataFolder when DefaultDataFolder is empty.